Decimal literals in selection expressions give different values depending on the machine's regional settings. Under a culture that uses a comma as its decimal mark, such as German, a rule like "... > 123.4" matches differently than it does elsewhere. Rules should read numbers the same everywhere. An upper-case "[N]" index should also behave exactly like "[n]".

Both the list parser (the ListState.Double branch) and the expression parser (the ParseState.Double branch) turn the scanned substring into a number with a plain double.Parse. That call uses the current culture. Under de-DE the dot is a group separator, so "123.4" comes back as a different number, or the parse fails outright. Rule text is a fixed syntax and not user-facing localized input, so I pass CultureInfo.InvariantCulture at both call sites. I don't want to change the scanner to accept commas, because commas already act as separators in the list grammar. While I'm in the bracket-index handling, I'll note that "0" and "n" are matched case-insensitively but the Word is built from the raw text. So "[N]" reaches the field-specifier pass in a different form than "[n]", which that pass probably doesn't expect. Lowercasing the value fixes that.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture, an expression containing "123.4" must still evaluate as it does under the invariant culture.